The Mailing module's source files carry a large pile of stale using directives, such as old ORM namespaces, calendar, tag and cookie imports, that nothing references any more. They add noise, warnings and false dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The activity class in QuaraNo.Cms.Mailing.Activities still imports Calendar, ContentManager, Cookies, Messaging, Tag, Common.Services and a whole set of QuaraNo.Orm namespaces: DatabaseSpecific, Dynamic, EntityClasses, FactoryClasses, HelperClasses and Linq. The types it relies on probably come only from QuaraNo.Cms.Common, QuaraNo.Cms.Mailing, System.Collections.Generic and QuaraNo.Cms.Activities. The leftover imports hide the real dependencies and make the module look tied to namespaces it does not use. The same pattern shows up in the entity classes and services across Mailing, where QuaraNo.Orm.Entities is the namespace that still matters.

I am removing only the unused directives and not moving types around, so behaviour stays the same. The risk is an extension method or a type that an import quietly resolves. The Linq and Convert namespaces in particular need a build check. Where a qualified name points at Mailing.Common, as with the MailingService reference in the controller, I will qualify it as Mailing.MailingService instead. A file that now needs System imports should get them. The build is the main check. A small test on GetAanhef salutations also guards that the Mailing.Common extensions still resolve.